When the conditional-format search takes the cell-specific path, its result is thrown away: a general conditional-format lookup always runs afterwards and replaces it. The cell-specific result should be the one used in that case, so the search finds the intended formats.

Right now, if the preceding condition holds (the comment calls it the row == -1 branch), the code calls GetCellConditionalFormats on the style model cast to IConditionalFormatSupport. It then calls GetConditionalFormats unconditionally and assigns that to conditionalFormats, so the first result is always overwritten. Both calls pass modelRowFromViewRow and modelColumnFromViewColumn by ref. The second call may therefore start from positions the first call has already moved, which probably makes the search skip or misreport matches. The comment even records that the later result wins either way, which looks like a mistake rather than intent.

The smallest fix is to put the general lookup in an else, so exactly one lookup runs and the IExpressionSupport/Parser handling that follows works on its result. I could have kept the first result and only fallen back when it is null. That would still move the ref positions twice, so I'm not doing it. A test should cover both paths: in the cell-specific case, the returned formats and the updated row and column come only from GetCellConditionalFormats, and the other case behaves as before.